The Marketing module's screens don't work. When the Landings or Marketing controllers ask for Index, the view engine finds nothing registered at that path, so the page never renders. The shared imports for the Marketing views point at namespaces that the current code probably no longer has. Every view the Marketing controllers request (campaigns, landings list, landing editor, marketing home) should be found by path and render inside the site layout, including the page script and the CSP nonce. This matters because the whole Marketing area is unreachable until then.

The generated class for Landings/Index pulls in its usings from the Marketing `_ViewImports.cshtml`. Lines 2 through 9 of that file import `EnlaceComercialPro.Marketing` and its children: Services, Services.Config, Services.Data, Services.Models, Services.Security, ViewModels and ViewComponents. The controllers live under `EnlaceComercialPro.Modulos.Marketing.Controllers`, so those older namespaces probably don't exist any more. The generated source for this view also has no assembly-level `RazorCompiledItemAttribute`. Without it, `IRazorViewEngine.GetView` has nothing to match `/Modulos/Marketing/Views/Landings/Index.cshtml` against. Marketing/Index has the same problem.

The straightforward fix is to drop the stale `@using` lines from `_ViewImports` rather than create empty namespaces just to satisfy them. Placeholder namespaces would hide the real layout of the module and invite code to land in the wrong place. I'll blank those lines instead of deleting them. That keeps the `#line` mapping to lines 2–10 of `_ViewImports` stable, so errors in the TagHelpers import on line 10 still point at the right line. Once the imports resolve, the views compile and each one gets its compiled-item attribute for its own path.

The landings controller also relies on a permission constant for landing writes, a role-or-permission check, and the active company taken from `ICompanyContext`. Those helpers need to exist alongside the controller. The check should treat Administrador, Super Administrador and Supervisor as having every function. For other users it should read the comma-separated permissions claim, trimming each entry. Unauthenticated users get false. I still need to confirm this matches what `RequiresPermissionAttribute` does, so the two don't drift apart. The Landings/Editor and Campanas/Index views go through the same `_ViewImports`, so they get the same fix.

A test should pin down two things for each view the controllers request: Campanas/Index, Landings/Index, Landings/Editor and Marketing/Index. First, the assembly carries a compiled-item attribute whose identifier equals the view path. Second, rendering through a real `AddControllersWithViews` host succeeds. The output should contain the layout's "Enlace Comercial Pro" text, a view-specific marker such as `landings-page.js` or `/diseno`, and the nonce taken from `HttpContext.Items["CspNonce"]`. If the layout lost the nonce or a view quietly stopped rendering, that test would catch it.